In the Hemisphere receiver code, `InvalidateString` takes a parameter called `enabled` alongside a `bool isEnabled`. The two names are easy to confuse, which hides what the collection means: the sentences already active on this port. Give the parameter a name that says this, and document it to match.

`InvalidateString` turns a sentence on through `EnableString` when `isEnabled` holds and the constellation allows it. Otherwise it checks the collection for the item and only then disables it, so strings that other ports use are left alone. The collection is the set of sentences currently active on this port. Its name, `enabled`, sits next to the bool `isEnabled`, and the XML doc just says "The enabled." A reader can easily take the collection to be the desired state rather than the current state, and that is exactly the difference the 0 Hz disable guard depends on.

I'm renaming the parameter to `activeSentences` and updating its `<param>` doc and its single use in the `Contains` check. It is a private method with positional arguments, so the call sites probably need no change, though a quick look for named-argument usage is worthwhile. Behaviour stays the same, so existing tests should pass as they are.